The test that seeds the Dokumenty table writes every row with a hotel id fixed at 1. Code that filters documents by the current object's hotel therefore only matches while that hotel happens to be 1. The seeded documents should belong to whatever hotel the test run is configured as, so the test stays correct if that value changes.

The seeding loop builds an INSERT into Dokumenty for five rows. Each row has a document type, a year and a gross amount, and dok_hotel_id is written as the literal 1. The code under test probably filters by CDaneObiektu.HotelID. If that is not 1 in the test setup, or if another test sets it differently, the rows would silently fall outside the query. The sums or counts being asserted would then come out wrong for reasons that have nothing to do with the logic being tested.

My fix is to pass the hotel id as a parameter @h. It is typed SqlDbType.TinyInt and filled from CDaneObiektu.HotelID, the same way @t, @d and @b are already bound. I prefer this to editing the literal or building it into the SQL string. Tests in another file are now grouped under a "DataBase.Basic" collection, which suggests shared static state matters here. The assertions should still hold whatever HotelID is, and the rows should always match the current hotel. It is still worth checking that TinyInt matches the column's type.